The licence status check accepts any valid record it finds, even one issued for a different computer. A licence file copied from another machine therefore shows as active here. It should count as expired, just like an unreadable file. The licensing tests should prove this, and the existing trial cases should keep passing.

Today `CekLisensiService` returns Expired only when `lisensiDao.Get()` gives null or the expiry has passed. Otherwise it returns Trial or Aktif without asking whether the record belongs to this machine. So the service will also compare the record's machine against the current one and return Expired when they differ. I will not add a separate result kind for this, because the existing comment already treats a record that fails verification as expired and never as a new trial. A record from another machine fits that same rule.

This breaks the current test. It seeds the trial with the fixed string "MESIN-UJI", which will no longer match this machine, so `Assert.Equal(new Trial(5), ...)` would fail. In the test I will read the identifier from `VolumeSerialReader` the same way the service does, including the `?? ""` fallback, and seed with that. Then the five-day trial and the expired trial still work as before. The new assertion stores a full licence for another machine with an expiry well in the future and expects Expired. That shows the rejection comes from the machine mismatch and not from the date.